"Restart from checkpoint" has only unit-level coverage of the index calculation in GetLastCheckpoint. Nothing shows that calling the restart in a running game loads the correct checkpoint level's scene and leaves CurrentLevel there after the player taps through. It needs end-to-end coverage.

The existing checkpoint test finds the MainMenuManager and checks GetLastCheckpoint against a hand-made list of Utils.Level entries. That pins the arithmetic: a level index maps back to the nearest checkpoint at or before it, or to 0. But it says nothing about what Game.RestartFromCheckpoint actually does once play is running. That is, whether it reads the real level list, which level it loads, and whether Game.CurrentLevel matches afterwards. A bug in that wiring would pass the current test.

I'll extend the same test with a real Play session over five tiny one-room levels named l0 to l4, where only l2 is a checkpoint. For each starting level I set Game.CurrentLevel, call RestartFromCheckpoint, and wait 3. I assert the output mentions the expected level name, then click Tap and check CurrentLevel. The cases are 4 going to 2 (past the checkpoint), 2 staying at 2 (on the checkpoint), and 1 going to 0 (before any checkpoint, so back to the start).